The equipment panel's code uses short or vague local names that make its logic hard to follow. In the quick-select replacement loop there is a `t` and a `protoType` that sits next to `proto`. In the best-item search there are `tempProto` and `tempID`, where `tempID` is really a list index. In the slot tap handler there is an `obj`. Someone reading the auto-equip search can't easily tell the running best from the current candidate. I'd like these locals renamed to say what they hold, with behaviour exactly unchanged. Nearby UI and scene classes are getting the same cleanup.

The panel has three places where local names hide intent. The first is the loop over the quick-select records for the current card, the list under `mPlayerCard.Info().Id`. It reads each record's `TemplateID` into `t` and fetches an `ItemPrototype` called `protoType`. It then compares that prototype's `mPartType` with the outer `proto`. When they match, it overwrites the record with `mItem` and sets `suitTypeSame`. Because `protoType` and `proto` look almost the same, it's easy to misread which item is which. I'll rename them to `templateID` and `recordProto`, since the prototype belongs to the stored record.

The second place is the auto-equip search for each empty part. The loop keeps a running best prototype and the list index where that best was found. Right now those are `tempProto` and `tempID`, and the per-entry values are `tempTemplateID` and `tempProtoType`. Four names starting with "temp" blur the line between "best so far" and "the one being looked at". Worse, `tempID` sounds like a template ID when it is really an index into `mEquipmentItemFromTypeDic[(EEquipmentType)j]`. I'll use `bestProto`, `bestIndex`, `candidateTemplateID` and `candidateProto`.

I'm keeping the search logic exactly as it is. That means the null seed from the first candidate, and the `>=` comparison that lets a later entry of equal `mQuality` win. It also means the zero-amount entries the loop skips with `continue`, and the fallback where the index stays 0 when every entry is skipped. The existing comment explains that fallback, and the `mItem.Amount != 0` check after it keeps such an item out of the queue. That comment names the variable, so I'll update it to `bestIndex` or it will refer to a name that no longer exists.

The third place is `ButtonOnclick`. It reads `EventSystem.current.currentSelectedGameObject` into `obj` and switches on its name. I'll call it `selectedObject`. The comment about the slot objects needing the names "equipmentPoint_0" to "equipmentPoint_5" stays, as do the case labels.

I'm not pulling the repeated lookups like `mEquipmentModule.mQuickSelectEquipment[mPlayerCard.Info().Id]` into locals, and I'm not restructuring the loops. That would be a cleaner result, but it mixes a behaviour-neutral rename with changes that need their own review. Every rename is local to its block, so there are no callers to update. I'll still search each block for any leftover use of an old name, and check that no new name collides with a field or another local in the same scope. The same sweep applies to other classes such as `FightScene`, `DailyTargetItem` and `EndlessTowerCell`, each checked the same way.

Nothing here should change behaviour, so the right test is a regression check rather than new logic. It should pin down three things. First, auto-equip still picks the highest-quality item with a nonzero amount for each unequipped part, and on ties it takes the later entry. Second, quick-select still replaces the record with the same part type. Third, tapping each equipmentPoint slot still opens the bag with the matching `EEquipmentType`. A clean compile already catches any missed rename in code, though not a stale name in a comment.